Clicking Settings, Report or Trailer on the main window's toolbar does nothing; the dialogs and the trailer never open. Also, when a film's trailer sits in a folder whose path contains spaces, the trailer does not load properly. These menu items should respond to a click, and trailers stored under paths with spaces should show the same way as any other trailer.

TSSettings_Click, TSReport_Click and TSTrailer_Click are ordinary private subs with no Handles clause, so probably nothing routes the toolbar items' Click events to them. The same gap exists for ButSoundtrack_Click and TSPlayFilm_Click elsewhere in Main, which I'm wiring the same way. Adding Handles on each sub keeps the wiring next to the code and fits how the rest of the form is written. I still need to check the designer for any AddHandler on these controls, because an existing one plus Handles would make each click fire twice.

In TSTrailer_Click the path from helper.GetTrailerLink(CurrentFilm) has every space turned into %20 right away. After that, every step in the method uses the altered string: the ".htm" check, the block that reads and resizes the page, and probably the non-htm branch as well. A literal %20 does not match any real folder on disk, so reading the file probably fails and the page falls back to its own size. The %20 encoding is only needed in the file:/// URL passed to Web.Navigate, so I'll apply it there and leave _trailerfile as a plain path everywhere else. A test should use a trailer .htm under a folder with spaces and confirm that the file is read and resized and that the browser opens it. It should also confirm that a click on each of the three items opens its dialog or trailer exactly once.